When this operation behavior is applied to a service, incoming calls never pass through ApplicationMessageInspector on the service side, so the work that inspector does is skipped for dispatched messages. Operations carrying the behavior should have their messages inspected on dispatch, and each endpoint should get the inspector exactly once.

The behavior class exposes the operation-behavior hooks. ApplyClientBehavior is empty and stays that way. Nothing in the dispatch path registers ApplicationMessageInspector, so service calls reach the operation uninspected. The natural place to fix this is the dispatch hook. Message inspectors do not live on the DispatchOperation, though. They live on its Parent, the DispatchRuntime, which every operation of the endpoint shares. Because the behavior runs once per operation, simply adding an inspector would stack one copy per decorated operation, and every message would be inspected several times.

So before adding, I check MessageInspectors with OfType<ApplicationMessageInspector>().Any() and add a new ApplicationMessageInspector only when none is there yet. That needs System.Linq. The check is by type, so if any instance of that inspector is already registered, for example by an endpoint behavior elsewhere, it is reused rather than duplicated. That is probably the desired outcome, but it is worth a look.

A test should host a service where several operations carry the behavior, then assert that the dispatch runtime holds exactly one ApplicationMessageInspector and that a call actually passes through it.